The domain services set both the navigation property and its foreign-key id when linking entities. In the sale service, that covers the customer card, the customer, the pending affiliate card and the points logs. The same pair is written in the exchange, franchise and product services. Each relationship is stated twice, and nothing stops the two halves from disagreeing. Each relationship should be expressed one way only, consistently across the services, with the stored data unchanged.

Today the sale registration path assigns CustomerCardId alongside CustomerCard and CustomerId alongside Customer. It then builds the initial CustomerPointsLog with both CustomerId and Customer. The pending record sets CardPendingAffiliateId next to CardPendingAffiliate, and the invalidation log copies CustomerId from the original PointsLog as well as the Customer. Every one of these objects is already reachable, so the ORM can probably derive each key from the navigation when SaveChanges runs. Setting both is redundant and invites the two to drift apart. In the sale file I keep the navigations and drop the explicit ids. The SalePendingAffiliate keeps Id = sale.Id, because that shared key is assigned only after the first save and is not a plain foreign key.

The exchange service gets the same treatment: its exchange option links, customer and points logs keep only navigations, and CustomerCardId stays as it is. The franchise and product services lean the other way. There the referenced group is loaded only to check that it exists, so they should keep the existence check and set only the id, dropping the navigation assignment. A worry is that customerCard.Customer might be null if it wasn't loaded. Before, CustomerId would still have been set in that case, so that loading path probably needs a look. Tests should register a sale with a card and with a pending card, then invalidate it. They should assert that the persisted CustomerId, CustomerCardId and CardPendingAffiliateId values match and that the points logs point at the right customer.